After an object is reloaded from the database, subclasses of FentavexBase can keep values they computed from the old persistent state, such as an attribute's temporary name. That makes reloaded objects show stale data. Every business object should drop such derived state whenever it reloads.

Today FentavexBase already has a hook for the copy/derive transfer, TransferFields, but subclasses override copy hooks under their own names. But nothing at the root runs on reload. Subclasses like the attribute class override a temporary-state reset under their own name. Because no base member calls it, whether it runs on reload probably depends on each hierarchy. The same pattern shows up with the transfer hooks, whose names differ across classes (CopyBaseValues, CopyEntityFields, LinkToModuleIo, RelinkProject and others), and those are being aligned onto TransferFields and ResolveReferences at the same time.

I'll override Reload in FentavexBase, call base.Reload first so the persistent fields are fresh, then call a protected virtual ResetCachedState that does nothing by default. Doing this once at the root is better than each subclass overriding Reload itself, since overrides could forget to chain or could run before the reload. The attribute class renames its override to ResetCachedState and clears fTemporaryName. FentavexBase becomes partial. A test should reload an attribute whose temporary name was computed and check that it is recomputed from the reloaded state.